Two clock bugs need fixing. A clock paused with its pause button starts running again when the switch buttons are hidden and then shown; it should stay paused. Also, after typing 24 or more hours in the settings and then typing minutes or seconds, the hours drop by whole days, so typed 30 hours comes back as 6. The typed hours should stay as entered.

In ClockController, OnSwitchButtonsStateChanged is raised with true when the buttons are being hidden. That branch pauses a running clock and records previousClockType. The other branch resumes whenever CurrentType still equals previousClockType. It never checks whether hiding was what caused the pause, so a clock the user paused by hand is resumed as well. I will remember, at hide time, whether the clock was running, and resume only in that case. The saved data does not record the pause, so a restore sets this flag to true and the restored clock resumes when the buttons are shown. A test should pause with ClockPauseButton, hide and show the buttons (probably via ClockActivateButton), wait, and check that WhiteClock has not moved.

The hours bug comes from TimeSpan.Hours, which is only the hours component (0 to 23). EditableClockField rebuilds Time from it when minutes or seconds are typed, and ClockSettingsButton uses it for stepping and for display. I will use (int)TotalHours in all of those places. I prefer that to adding Days times 24 at each site. The 99-hour step cap then compares against real hours. A test should type 30 hours and then 5 minutes, and expect 30:05:00.